The multiprofile rows' markup sets ContentSource and IsTextLinkStyle on SiCheckEdit, but the control has no such members. These rows need their checkbox text to come from a string resource, and some need that text drawn as a link.

SiCheckEdit already carries its own dependency properties, such as Show_Unchecked_When_Disabled, and has a Text_Block that it draws its text into. It has nothing matching the ContentSource and IsTextLinkStyle names that the multiprofile row markup sets. I add two plain CLR properties rather than dependency properties. Nothing appears to bind to them, and the markup only needs settable members, though that is worth confirming. ContentSource holds a resource key. Resource lookup through TryFindResource only works once the control is in its window's tree. So if the control is not yet IsLoaded, I defer the lookup to Loaded; otherwise I apply it at once.

There are some edge cases. An empty key, a missing resource, or a resource that is not a string leaves Content untouched. If the key is set repeatedly before load, several Loaded handlers are attached, but each reads the latest key, so the result is still right. IsTextLinkStyle toggles an underline and a hand cursor on Text_Block, and turning it off resets both. This assumes Text_Block exists before the markup's setter runs, and that still needs a look. A test should load a row and check that Content equals the resource text. It should also check that the link style underlines the text.